Restarting a fight is broken. When the combat scene is reloaded to play the fight again, the room it depended on is gone, because the old scene tears it down as it unloads. A restart should bring back the same fight with the same room and players, so it can actually be replayed.

RestartCombat resets Time.timeScale and calls PushNext(OverallStage.COMBAT, true). That reloads the combat scene through ClientUtils.PushScene with LoadSceneMode.Single. The comment I'm writing points to CombatManager.OnDestroy as the place where the room goes away with the old scene. So after the reload, GameRoom.Instance no longer holds the room name or the players. Rebuilding the room before PushNext would probably be useless, since the unload would destroy it again. The room has to be recreated after the new scene has loaded. For that I need the load handle, so PushScene will return the AsyncOperation, and null when the load is synchronous. PushNext then stores it in combatLoad.

Before pushing, I capture the room name and a reference to CurrentRoomPlayers. In the completed callback I call GameRoom.CreateInstance(room) and add every player back with AddPlayerInfo. One thing still needs checking: whether tearing down the room clears that player list in place. If it does, I need to copy the list first. Another question is whether combatLoad can be null on this path. It can't if the default async load is used, which looks probable. I also need to confirm that completed fires before the new scene starts loading the fight.

A test should restart a fight and then check that a room exists with the same name and the same players, at the point the new combat scene begins loading the fight.